This configurator code still reaches the application configuration through the old `SeldaVexAppConfig` member on the data access object and on window groups. That configuration now goes by the ParadigmPlus name, so these call sites need to follow it or the project will not build against the updated model. The same applies to the window-set-add logic, whose first result these callers never use. Behaviour should stay exactly as it is: preference handling on update, the DEC form title, the invisible-question flag for global changes, and the matched-windowset add and mull validation.

Today this file reads app configuration flags through `SeldaVexAppConfig` in four places. On `oDA` it decides whether `m_lPreferences` are passed as `Preferences` for lost answers (`ApplyPrefsToLostAnswersOnUpdate`), and it passes the config to `BusinessLogicDEC.GetDECFormTitle`. On `oWG`, in two places, it reads `ApplyGlobalChangesToInvisibleQandA` into `ignoreVisible`. Separately, when a matched windowset is applied to a changed group, it calls `RunLogicForWindowSetAdd` with `ref isBetterGood`. Nothing afterwards reads that value; the code goes straight on to `PerformMullValidation`.

The configuration member is probably being renamed to `ParadigmPlusAppConfig` across the model. Sibling files make the same switch for `RunStainedGlassOnly`, `PKSetsStockUnitHash` and `RunSecondPassForMullingGroups`. This file has to move with them. I'll change only the member name and leave the flags read, the conditions and the ternary around `m_lPreferences` exactly as they are, so behaviour doesn't move. A shim property under the old name would only hide the inconsistency, so I'd rather not add one.

For the window-set add, other callers are moving to `out _`, and one already passed `out errorOccured`. So the first parameter is probably meant to be an `out` result. Since this caller ignores it, a discard is the honest form. I'll leave the local `isBetterGood` declaration in place, since this call no longer uses it. Removing it can come later once I confirm nothing else in the method touches it. I still need to check that the method's signature really takes `out` for that parameter. If it still takes `ref`, the discard won't compile. Other parts of the project also need the rename: the other callers and the data access and window group types. Those need to be checked for any leftover `SeldaVexAppConfig` reference.

Tests should pin down three things. Preferences reach the update only when `ApplyPrefsToLostAnswersOnUpdate` is true and are null otherwise. `ignoreVisible` follows `ApplyGlobalChangesToInvisibleQandA` in both global-change paths. The DEC form title is unchanged for a given config and client info. For the matched-windowset path, a test should confirm the group still gets the windowset added as an `eUT_HRU` unit and is mull-validated, no matter what the discarded result is.